The program is now called OBMENO-Lokalisierung, but the GarreRex tests still start it with "GarreRex.exe" as the first command-line argument. Every test that launches the main window, whether through Program.Hauptfenster or Program.Start, should pass the real executable name. That way the tests start the program the same way users do.

In this file the tests build argument arrays whose first element is the executable name. One test hands it to Starten along with the -V option for the calculation directory. Another, RoverSentencesSouthAndWestGiveSignedDegrees, passes it straight to Program.Hauptfenster. Both still say "GarreRex.exe". The program probably skips that first element when it parses options, but the tests should still mirror the name the program is really launched under. Other code may read argv[0], and the change-log check in the other tests now expects the build to report itself as "OBMENO-Lokalisierung". A stale name in the tests would then hide any dependence on it.

The fix is only the string literal. I leave the option strings and the namespace ScientificComputing.Tests.GarreRexTests as they are. The same literal has to be replaced in the sibling test files: the Zeigen helper, both Starten helpers, the HilfeVersionSprache job and the command-line parsing test. Afterwards I should search the project for any remaining "GarreRex.exe" so the tests stay consistent. No new assertion is needed here; the existing ones should still pass with the new name.